At startup, the app version number is fetched from the platform service four separate times just to check and suffix the version-keyed settings keys. This is repetitive and wasteful, and it makes the block hard to read. The goal is to look the version up once and keep the current behaviour.

Right now the startup block calls DependencyService.Get<IAppVersionAndBuild>().GetVersionNumber() once for the EndsWith check on Constants.popupversion. It then calls it three more times to append the version to popupversion, AppOpenedCount and CurrentVersionStrainSaves. Each call resolves the dependency again and asks the platform again. The comment above says the keys take the version once however often the app is created, and the EndsWith guard is what enforces that. None of this needs repeated lookups.

I'll read the version into a local variable at the start and use it in both the check and the three appends. Because the result is the same value within one pass, the behaviour does not change. It also rules out any chance of the check and the appends seeing different strings. A test should confirm that the three keys get the version suffix exactly once, even after the app is created more than once.